When a command needs the diagnostics stream stopped first, the stream is stopped but never comes back once the command finishes. Users lose live diagnostics after any such command. The stream should resume afterward, but only if it was running before the command.

Today StopDiagnosticsIfRunningAsync calls StopDiagnosticsAsync whenever _diagnosticsRunning is true. Its counterpart, RestartDiagnosticsIfStoppedAsync, is a stub that returns Task.CompletedTask. So any command wrapped in this pair leaves diagnostics off. I can't have the restart method check _diagnosticsRunning, because after the stop it reads false whether the stream was paused for the command or was never running. Restarting on that basis would start a stream the user never asked for. I need a separate record that this helper did the pausing. That is what _diagnosticsPaused is for: set after a successful stop, cleared just before StartDiagnosticsAsync is called.

Clearing the flag before starting means a failed start won't trigger another restart later. If StopDiagnosticsAsync throws, the flag stays false, which also seems right. The flag is a plain field, not volatile. That is probably fine if calls are serialized, but the callers still need a look to confirm every stop is paired with a restart, ideally in a finally block. Tests should cover three cases: a running stream is stopped and then restarted, an idle stream is not started, and a second restart call does nothing.